Migrating the legacy settings.xml goes wrong in two ways. First, the migration replaces the locally stored FEKey with the legacy key, so any key already in the list is lost. Second, settings.xml is deleted even when the service accepted none of the folders, for example because it could not be reached or did not know the key. Those folders are then gone for good.

The migration should add the legacy key to the keys already listed. Any folder the service did not take should stay in settings.xml for a later run, and the call should report that the migration is not finished.

Today MigrateSettings reads settings.xml from the current directory and stores its key with SetSetting("FEKey", …, true), which overwrites whatever key the user already had. It then sends each send and receive folder to UpdateTransferSetting. Each failure is caught and ignored, and at the end the file is deleted unconditionally. The method always returns true. The deletion was deliberate, so that migration runs at most once per file, but it discards exactly the folders that failed. A controller for an existing key is what runs the migration, so that key is probably already listed, and overwriting it is wrong.

For the key, I'll use AddSettingArray with ',' as the separator so the legacy key joins the list instead of replacing it. I still need to check whether AddSettingArray skips a key that is already present, because a repeated run after a partial failure would add the same key again.

For the folders, I'll collect each Setting in a migrated list right after its update succeeds. After both loops I'll remove those entries from SendSettings.SettingsList and ReceiveSettings.SettingsList. If both lists end up empty, the file is deleted as before. Otherwise the reduced Settings is written back over settings.xml with an XmlSerializer, and the method returns false. Keeping the whole file whenever anything fails would be simpler, but the next run would then send the already migrated folders a second time. Writing back only the remainder avoids that. The key and the other parts of the file stay as they are. RemoveAll(migrated.Contains) relies on the same object instances, which holds here.

The serialized form has to be readable by FromXml again, including the element and attribute names and the key under securitysettings, so the Settings XML mapping still needs a look. The file needs StreamWriter, XmlSerializer and List in scope. The unused ex variables in both catches can go. Callers that ignored the return value should probably be checked, now that false actually means something.

Tests should cover two cases. In the success case, with KEY-ALPHA already stored, the method returns true, the file is gone, FEKey reads "KEY-ALPHA,KEY-GAMMA", and both folders are loaded from the service. In the rejection case, with an unknown key, the method returns false, and settings.xml still holds both folders and the key.